The test suites copy the same small routines. Several fixtures mark the tutorial guides done by sending the GM mark command and checking the server log. Several test classes each keep a private helper that opens a player on a device and logs it in to the main screen. When these copies drift apart, tests break in confusing ways. Each routine should be defined once and shared by every suite.

Today RoleFixture builds the "mark <account> 201…216" server command itself, using Enumerable.Range(201, 16), and then throws if the server never logs "mark acc=<account>". ActFixture runs the same two lines in a loop over Me and Rival. ActivityTests, SocialTests and GuildTests each have a private Start that calls stage.Play(device) and then Flows.Login(p). The Flows class already holds the shared steps (Login, NewRole, Account). I'll add two static helpers to it, one that marks the guides done for a device and one that returns a logged-in Player. Both take the Stage and a device explicitly, because the callers hold different stages and devices and Flows itself has no state. I'd rather not put these on the Stage, since the GM command and the guide numbers belong to the game flow, not to the harness.

The account check and its exception text must behave exactly as before. The fixtures still depend on that throw to fail early. RoleFixture passes Flows.Device, ActFixture passes each of its devices, and each test's Start call becomes Flows.LoggedIn(stage, device). The other fixtures that mark guides still need a look. No new test is needed. The current suites passing unchanged is the proof.